The rule set and the queue of server reports that have not been sent yet are lost when the game closes. The rule set is what the player's items and upgrades come from, so its progress resets on every start, and unsent reports disappear. Both should come back on the next start, the same way the other shared state already does. Things that each run sets up for itself should not carry over: the start's checks for the daily reward and for a new version, and the opponent's rule set in a multiplayer battle.

Today `SharedStateManager` walks the public instance fields of `SharedState` through reflection. `Save` writes each field of a plain kind to PlayerPrefs under "SharedState." plus the field name: numbers, flags, text, enumerations, dates, the fixed-point XP, the `BQ` currencies, and the fixed-size int and bool arrays as comma-joined text. `Update` reads them back, skips keys that were never saved, and always skips `NextStageName`. Any other type falls through both type chains and is silently ignored. That is why the rule set, an `FJ` in `ItemManager`, and the queued server reports, a `LinkedList<string>`, never persist.

For the rule set I want to use `FJ`'s own `Serialize` and `Deserialize` and store the result as one string. Walking its internals with reflection would tie the saved format to private layout, and `FJ` already knows how to write itself. `Deserialize` fills an existing instance, though, so the object has to exist before `Update` runs. Right now `Battle` creates `ItemManager` on demand when it is still null. That has to go: `Game.InitSharedState` should build `ItemManager` from `SharedState.Texts` first and call `sharedStates.Update()` after it. Otherwise `field.GetValue(state)` returns null and the call to `Deserialize` throws. `Battle` then just reads `state.ItemManager`, and it probably should not keep its own fallback, because that would hide a broken start order.

For the report queue I join the entries with "\n" and split them again on load, using `RemoveEmptyEntries`, and append each one with `AddLast` to the list that is already there. One limit: a report that itself contains a newline would come back split into two. A report that is empty is dropped. I'll leave that as it is, but the report producers still need a look to confirm they write single-line text. Because load appends rather than replaces, `Update` assumes the list is empty when it runs. That should hold since it runs once, at the start.

Adding `FJ` handling creates a new risk: `NetworkItemManager`, the opponent's rule set in a multiplayer battle, is probably also an `FJ`, and it would start being saved too. The reward and update checks (`CheckForRewards`, `CheckForUpdates`) are flags that every run sets again; today they go through the bool branch and get restored, which is wrong. So I'll keep a small static list of these run-only field names and skip them in both `Save` and `Update`. Checking in both places means a value left in PlayerPrefs by an older build is also ignored. A custom attribute on the fields would be neater, but a name list keeps the change inside this class, the same way `NextStageName` is handled today.

I'm also narrowing the reflection to `BindingFlags.DeclaredOnly`, so only fields `SharedState` declares itself are kept. Inherited public fields could otherwise reach the new `FJ` or list branches in ways no one has looked at. Whether `SharedState` has a base class with fields that used to be saved still needs a check, because those would stop persisting. The class summary should say all of this: what is kept, what is not, and the run-only exception.

A test should save a state with a changed `ItemManager` and a few queued reports, build a fresh state the way `InitSharedState` does, and confirm that `Update` restores both, with the reports in order and no empty entries. It should also set `CheckForRewards` and `CheckForUpdates` before saving, put a stale key for each in PlayerPrefs, and confirm neither value comes back. Finally it should confirm that no key is written for `NetworkItemManager`.